The state machine runtime classes declare UML runtime interfaces such as IStateCollection, ICollection, IStateMachine, IEcoStateMachine, IRegionContainer, IRegion, IEcoRegion, IModelElement, ITrigger and IMethodTrigger. They only provide public get_Xxx methods, though, and never the properties and indexers those interfaces declare. So the types do not satisfy their interfaces, and code that reads Count, Regions, States, Name and similar members through the interface has nothing to bind to. Please make each of these classes fully implement its interfaces, returning exactly what the existing getters return. The public get_Xxx methods must keep working for current callers.

Each class here follows one pattern. StateNamedCollection, StateCollection and StateRepresentationPartCollection expose get_Item, get_Count, get_SyncRoot and get_IsSynchronized as plain public methods, and several of them are marked new to hide base methods. The state machine class exposes get_Class_, get_EcoStateMachine, get_AllStateAttributes, get_EcoRegionContainer and get_Regions. The region class has get_Transitions, get_Vertexes, get_Container, get_EcoRegion, get_States, get_InitialState, get_AllSimpleStates, get_AllStates and get_IsTopLevel. MethodTrigger has get_Name and get_Method. In C#, a method called get_Name does not implement a property called Name on an interface. Every interface property, and each collection's int indexer, is therefore left unimplemented. That is why these types cannot stand behind their interfaces.

The code offers two fixes. One is to turn each get_Xxx into a real public property. That fails for two reasons. Callers invoke get_Xxx as methods today, and I want to keep that surface. A public property Name would also reserve the accessor name get_Name, which clashes with the existing get_Name method. There is a further trap. The base classes clearly have their own Count, Name and Package members, as the bodies that read base.Count, base.Name and base.Package show. A new public property of the same name would shadow them and need yet another new modifier. An explicit interface implementation avoids all of this. Its accessor is named after the interface, so it does not collide with get_Name. It stays out of the class's public surface, so nothing shadows the base members.

So for each interface member I add one explicit read-only property or indexer, and it does nothing but call the matching get_Xxx. The getter stays the single source of the value. The lazy or special logic that some getters hold, like get_EcoStateMachine returning this, is then reused unchanged.

The member has to be qualified with the interface that actually declares it, which is not always the obvious one. Regions and EcoRegionContainer belong to IRegionContainer, not to IEcoRegionContainer or IStateMachine. AllStateAttributes is on IEcoStateMachine, while Class_ and EcoStateMachine are on IStateMachine. Name on MethodTrigger comes from ITrigger. On the state machine and region element classes it comes from IModelElement, together with Constraints, TaggedValues and Package. StateAttribute, States, InitialState, AllSimpleStates, AllStates and IsTopLevel belong to IEcoRegion. Transitions, Vertexes, Container and EcoRegion belong to IRegion. The collection indexers are declared on the typed collection interfaces, for example IStateCollection.this[int] and IStateRepresentationPartCollection.this[int]. Count, SyncRoot and IsSynchronized come from System.Collections.ICollection. I use global:: qualification so the names resolve regardless of the surrounding namespace. The return types have to match the interface declarations exactly. StateNamedCollection's indexer must return IState for IStateCollection, even though the class also implements IStateNamedCollection.

The same gap almost certainly exists in sibling runtime types, such as the class and classifier collections, the simple type collections and StateImpl. Those need the same treatment so the whole runtime model compiles against its interfaces. Each of them still needs checking for which interface owns each member.

A test should cast each runtime object to its interfaces and compare every property or indexer with the direct getter. For a collection, IStateCollection[i] should equal get_Item(i), and ICollection.Count should equal get_Count. It should also check that IStateMachine.EcoStateMachine and IRegion.EcoRegion return the same instance. IModelElement.Name on a region or state machine should match get_Name. ITrigger.Name on a MethodTrigger should give the method's name. An out-of-range index should behave the same through the indexer as through get_Item, since one forwards to the other.